A codes file whose bytes are in the market's single-byte encoding but whose XML declaration says "utf-8" in lowercase does not load correctly, while the same file declaring "UTF-8" does. Text like "Łódź" should come through intact however the declaration is cased.

When reading as UTF-8 fails, the fallback re-reads the file in the market encoding. It then swaps encoding="sourceEncoding" for the target name using a plain, case-sensitive Replace, writes a temp file and hands a FileStream to the serializer. A FileStream lets the serializer decode by the declaration. So if the declaration is "utf-8" while sourceEncoding is probably "UTF-8", nothing is replaced, the temp file still claims UTF-8, and the parse fails again. A missing declaration hits the same problem, since XML then defaults to UTF-8. A case-insensitive replace would fix only the first case. Instead I will deserialize from a StreamReader opened in the target encoding, so the declaration no longer chooses how the text is decoded.

While I am in this code, I will move the temp file deletion into a finally block, because today a throwing Deserialize leaves the temp file behind. The updated comments need to say both of these things. The test rewrites the existing latin2 Codes file for "PL" with the declaration lowercased and checks that "Łódź" still comes out of DataItems[0].Item[0].value.